In the drug search results adapter, the lines that set the highlighted name, info and additional-info text wrap each `Html.FromHtml` result in an explicit `(ICharSequence)` cast. The cast adds noise to the binding code and obscures intent. It should be dropped, with the rows rendering exactly as before: highlighted matches and upper-cased additional info.

Right now the view holder binding builds `name`, `info` and `additionalInfo` strings. The search query is swapped for `HighlightedText` markup in them. Each string goes through `Android.Text.Html.FromHtml` and is assigned to `TextFormatted` on the `Name`, `Info` and `AdditionalInfo` views. Every assignment carries a `(ICharSequence)` cast. `FromHtml` probably returns a Spanned type that already implements `ICharSequence`, so the cast is probably a redundant upcast and can simply be removed. No converter or helper is needed.

Everything else stays: the null fallbacks to `string.Empty`, `SetAllCaps(false)`, and upper-casing `additionalInfo` in the string so the font markup isn't altered. If the `Java.Lang` using was only there for the cast, it may become unused, which is worth checking. There is little to test beyond a build and a quick check that highlighted rows still render the same. A null drug should still produce empty text.